In the coin-flip click handler, the random outcome is kept in a string named `i`. That is first declared empty and then reassigned on the next line. The name reads like a loop counter, so the code is harder to follow than it should be. Give it a clear name and drop the redundant initialisation. Behaviour must stay exactly the same.

The click handler creates a new `Random` and declares `string i = ""`, then immediately overwrites it with `r.Next(0, 8).ToString()`. It switches on that value and maps "0" through "3" to "1" and "4" through "7" to "0", reusing the same variable for the mapped bit before writing it to `result_txtbx.Text`. The empty initial value is never read. The single-letter name hides the fact that the variable holds the result. I'll rename it to `result`, matching `result_txtbx`, and declare and assign it in one statement. I'll keep the switch and the reuse of the variable as they are, because collapsing the eight cases into a comparison would go beyond a rename.

The three-bit handler has the same `i` pattern, so I'll rename it there too for consistency. Its mapping stays as it is. Nothing observable changes. Any test should check that each of 0..7 still produces the same bit or bit string as before. The fresh `Random` per click and its seeding behaviour stay untouched.